The general-data window saves its settings (decimal character, number of decimals, currency, date format, and the clock format kept in car_miles) by building its own OLE DB connection and command. Other windows do the same for one-off writes. Every window should save through the one shared way of running a statement, with no change in behaviour, so the start-up flow can be tested reliably.

Today the save handler picks an UPDATE or INSERT on DatosGral and builds an OleDbConnection and an OleDbCommand. It adds five positional parameters: cbDecimal.Text, the short of cbNumDecimal.SelectedIndex, txtMoneda.Text, cbFecha.Text and cbHora.SelectedIndex as a string. It opens the connection in a try, closes it in a finally, and shows any exception in red in txtStatus. The password-change window and the department window repeat this pattern, and the department window even keeps its own private Ejecutar. I want all of them on WBASC.Ejecutar(connection, sql, values...), the helper the new start-up tests already use to seed DatosGral.

OLE DB parameters are positional, so the values must go in the same order as the question marks. The short cast on the decimal count must stay, and the clock must still be stored as the text "0" or "1". I keep the try/catch so a failed write still reaches txtStatus and returns before the Global formats are set. Connection cleanup now belongs to the helper, and I still need to check that it closes the connection on failure too. A test should run the first start: choose one decimal and the 12-hour clock, then confirm that DatosGral holds num_decimal 1 and car_miles "0", and that Global.F_Decimal and Global.F_Hora change at once.